The power-limits-by-zones configuration item never gets its value editors and parameter groups set up, so it cannot present or edit its settings. It should show, in order: the zone limit, the averaging time (3, 5, 10, 15, 30 or 60 minutes), control by zones, the activation block and the unevenness zones. The activation block depends on the set. For the import set it shows only the activation date, read-only. For the other set it shows an editable activation method and date. Operators need this to configure zone power limits on the meter.

The constructor of CLimZoneItem_ initialises the item inside a try/catch that rethrows. The group builders live elsewhere in this partial class: InitLimit, CreateGroupTAVER, CreategroupMDENR, CreateGroupActivRead, CreateGroupActiv, CreateGroupDZN and CreateGroupLZN. Nothing yet registers the editors they need or adds their groups to the item, so the item has no content. I'll write one setup method that creates every editor first and then adds the groups in display order.

The editors are simple. There is a "dd.MM.yy" date editor for the activation date, and a three-entry activation list with captions 4635–4637 mapped to 0–2. There is a yes/no check list built from TARIF_CAPTION.LCTLB_MAIN_PROG and the caption just below it. There is the averaging-time list of 3, 5, 10, 15, 30 and 60 minutes with captions 9130–9134 and 9136. The on/off list maps 5508 to 0 and 5507 to 1. The three-entry zone list starts at FormData.dLZN. Last come an "HH:mm" time editor and a numeric limit editor from 0 to 99999.999 in "F3". The sibling energy-control item builds its taver and check lists the same way, and the new SPODES zone item does too, so I'll match those captions and values exactly rather than invent new ones.

The only branch is on groupID. When it equals CEnergyTarif.Energy_import, the control group gets caption CAPTION.CFE and the read-only activation group. Otherwise it gets CAPTION.CFER and CreateGroupActiv, which also takes the activation-method editor. CreategroupMDENR takes three editor ids. Here all three are the check list, because this item only needs yes/no choices. Likewise CreateGroupDZN takes the on/off editor twice. I still need to confirm the helper signatures match these argument counts. The helpers probably touch pointers, and the sibling item marks its methods unsafe. So I'll mark the whole partial class unsafe rather than annotate each method, which makes every member in this part of the class an unsafe context.

A test should build the item for both group ids and check three things. First, the number and order of groups: limit, averaging time, control, activation, unevenness zones, zone limits. Second, that the caption and activation group switch correctly on Energy_import. Third, that the averaging-time editor offers exactly the six minute values listed above.